The beam mesh builder is hard to read and maintain. Its locals are named num through num10, and the segment count 24 appears as a bare literal in five places: the vertex count, the index count, both loop bounds and the UV divisor. To change the beam's smoothness, a maintainer has to find every copy and keep them in step. The wanted result is geometry that is unchanged (same vertices, UVs and winding) with one named segment count and descriptive names for the vertex and index roles, matching the same cleanup in the beacon light code.

The method builds an open cone or cylinder along +Z. For each of 25 rings it emits a near vertex at z 0 with v 0 and a far vertex at z equal to length with v 1. Both are scaled horizontally by hScale and vertically by vScale, and u runs from 0 to 1 around the ring. The first and last rings sit at the same angle so the seam gets its own UVs. It then emits two triangles per segment from each near/far pair and the next pair. The literal 24 drives the vertex count (24 + 1) * 2, the index count 24 * 6, both loop bounds and the u divisor. If only some of these change, the buffer sizes and the loops disagree.

I'll introduce a single RadialSegments constant and use it everywhere 24 appeared. The counts become vertexCount and indexCount, and the trig temporaries become u, angle, cos and sin. The index roles become near, far, nextNear and nextFar, since the existing comment already describes them that way. I'm keeping the triangle order (near, far, nextFar) and (near, nextFar, nextNear) exactly as it is, because changing it would flip the winding and could cull the beam. Replacing 24f with an int constant in the division is fine because i is cast to float first. The other file gets the same treatment, using named beam and light counts. I'm not restructuring into a shared helper, because the goal is readability without touching behaviour.

RadialSegments needs to be declared in the class with the value 24. The comment that cites 50 vertices and 144 indices stays correct only at that value. A test should build the mesh and check that it has 50 vertices and 144 indices, that the first and last rings share positions, and that the index sequence for segment 0 is 0, 1, 3, 0, 3, 2.